The budget order/payment/ACD tests use logins such as "encomendas.i15", "ninguem.i15" and "outro.i15". Their ".i15" suffix means nothing to someone reading the tests, and the other test classes use similar suffixes (.i14, .i16, I12) that are just as unclear. I want every test login and fixture name to carry a suffix that names its own area. For orders that is "enc", the same way expenses become "dsp" and expense requests become "pds". The aim is that a reader can tell which suite owns a user or a row in the shared test database.

Today BudgetOrdersPaymentsAcdTests works on year 2092 with the constant Login set to "encomendas.i15". That login matters to the assertions. getNotasEncomenda_AcessoDIM must return no rows for Login on "CMP 2092/99" and exactly one "NE 2092/1" row when filtering on VERBAS. A second login, "ninguem.i15", holds the OperadorContabilidade role and is expected to see the note anyway. A third, "outro.i15", is written through updateACD_CabimentosTotalmenteLancados and read back by getOneACD_CabimentosTotalmenteLancados. The ".i15" part tells the reader nothing about which suite these users belong to.

I am renaming the suffix to ".enc", matching the scheme the sibling suites move to: despesas.dsp, pedidos.pds, and "Cliente ERP" in place of "Cliente I12". Keeping the Login constant means the rename lands in one place for most uses. The inline "ninguem" and "outro" strings have to be edited where they appear. I am not adding a shared helper for test users. The suites stay independent, and each only needs to be self-describing.

The main risk is the seed data. Login's visibility on the 2092 requests and dimensions probably comes from rows in the seed SQL that name "encomendas.i15". Those rows must be renamed in the same change. If they are not, the Single on NE 2092/1 fails, and the Empty check can pass for the wrong reason. "ninguem.enc" must stay unknown to the seed so that only the role grants access. I still need to check where the seed grants users and search for any leftover ".i15". The new names have the same length as the old ones, so column widths are not a concern.

No behaviour changes, so the existing assertions are the test. They must pass as they are with the new names. The round trip must still read back "outro.enc" together with 2 April 2092. The getNotasEncomenda_AcessoDIM assertions confirm that the seed and the test agree on who may see what.